Several members of the FptrX binding cannot be overridden from a .NET subclass: the Duration and VerHi getters and the UserPassword setter. When Java code calls them on a managed subclass, the override does not run the way it does for neighbouring members such as BarcodeNumber. Subclasses need to supply their own duration, high version and password handling, and Java callers must reach that managed code for these three members too.

Each overridable member of the FptrX binding needs a static connector. It is a lazily cached delegate, built with JNINativeWrapper.CreateDelegate around an n_ marshalling method, and the runtime looks it up when it registers a managed subclass with Java. The Duration getter, the VerHi getter and the UserPassword setter lack those Get…Handler methods. Their Register attributes probably name connectors such as GetGet_DurationHandler, and if nothing answers to those names, Java calls cannot be routed to an override.

I follow the same shape as the other connectors. That means a static Delegate field, a null check that builds the delegate once, and a return of the cached value. The delegate type must match the JNI signature exactly. Duration returns an int, so it uses Func<IntPtr, IntPtr, int>. VerHi returns a JNI reference, so it uses Func<IntPtr, IntPtr, IntPtr>. UserPassword takes a string and returns an int, so it uses Func<IntPtr, IntPtr, IntPtr, int>. For UserPassword I also write n_Put_UserPassword_Ljava_lang_String_. It resolves the managed instance with GetObject and DoNotTransfer, converts the argument with JNIEnv.GetString, and calls Put_UserPassword. I expect a null Java string to arrive as a null managed string, but that is worth confirming. n_Get_Duration and n_Get_VerHi are referenced here without being written in this spot, so I still need to check that they exist in the partial class with matching signatures. VerHi must return a local JNI handle and not a managed object.

A test should subclass FptrX, override all three members, and invoke each from the Java side. It should check that the overrides run, that the return values come back intact, and that a null password passes through without a crash.